When a player in random matchmaking sits in a room and nobody joins, they wait indefinitely on the matching message. After a time limit, the game should stop waiting, close the room to other players, tell the player no opponent was found, and start a single-player match.

Right now the per-frame update handles the connect-retry interval and then draws whichever entry of messageList matches messageState. While matchingFlg is set and the state is MESSAGE.MATCHING, nothing ever ends the wait. I plan to count matchingTime down by Time.deltaTime only in that state. Once it reaches zero and roomMatchState is RoomMatchState.ROOM, I mark PhotonNetwork.room as not open and not visible, so nobody can join a game that has already become solo. Then I set SINGLE_PLAY, switch messageState to MESSAGE.NOT_FOUND, and start the _Ready coroutine. The ROOM check matters because PhotonNetwork.room is probably null before we are actually inside a room. Changing messageState away from MATCHING also makes this fire only once instead of on every later frame. Putting the block ahead of the messageList lookup means the "not found" text shows in the same frame.

Some things still need a look. Where matchingTime gets its starting value, and whether that happens each time matching begins. Whether _Ready already handles SINGLE_PLAY correctly. Whether an opponent joining after the timer has started resets matchingFlg. A test should check three things. The timeout fires only in ROOM with the MATCHING state. It fires exactly once. It leaves the room closed and hidden with SINGLE_PLAY set.